The coroutine classes inside highlightEventScript have opaque names such as bqi/bqj (and bqs/bqt, bqu in other parts of the class), so nobody can tell from a stack trace or a call site which coroutine is running. Give the formation-building generator and its enumerator descriptive names so the code is readable and easy to maintain.

Right now highlightEventScript nests a serializable generator, bqi, which derives from GenericGenerator<WaitForSeconds> and holds isEnemy and self. Its GetEnumerator returns a nested bqj enumerator that copies the same two arguments into its own fields, lxy and lxz. Judging by the PlayerSlotPath and formation-related work in the partial that goes with it, this pair builds the formation, so I'm renaming them MakeFormationGenerator and MakeFormationEnumerator. The sibling pairs bqs/bqt and bqu get the same pattern, with names like MakePlayerChangeCoachEffectGenerator. This is a pure rename. Field names such as lvt, lxy and lxz, the constructor signatures and the logic all stay as they are, so behaviour doesn't change.

Because the classes are partial and split across files, every partial declaration has to be renamed together. If one is missed, the compiler treats it as a separate type. The constructor names inside each class must follow as well. The [Serializable] attribute remains on the classes. Any serialized data or reflection lookup keyed on the old type names probably deserves a check. I also still need to search for every place that constructs bqi and update it. There is no new behaviour to test, so the real check is a clean compile plus running the formation coroutine once.